Requesting an instant commission with the InstantSchema type does not calculate anything for schemas whose handler is InstantActivation or InstantDealer. Those schemas are never matched to the request. Even if they were, a request that carries no order, payment or upgrade history gets no master datum, so its evaluation rows have nothing to point at. Dealers who qualify should receive exactly one evaluation result, linked to their request. Other requesters should get none. An integration test should prove this.

Today the calculator manager keeps an on-demand cycle's schema only when its SchemaHandlerType string equals instantCommissionType.ToString(). "InstantSchema" is not itself a handler type. It stands for InstantActivation and InstantDealer, probably because CommissionHandler picks those handlers for that request type. So no schema is ever matched, and nothing is calculated. I will widen the filter: when the request type is InstantSchema, it also accepts those two handler types. The other types keep their exact-match rule.

The data manager has a second gap. It creates a MasterDatum and sets CommissionDataId only when there is a history record. With no record, the request is saved with CommissionDataId still unset, and evaluation rows written against its master datum have nothing real to reference. I would rather not add a special branch for the record-less case. The simpler fix is to always create the MasterDatum and to add it directly to MasterData in the switch's default case. Then the save, the ID capture and CommissionDataId follow one path for every request. Order, payment and upgrade requests keep attaching the datum to their history record as before.

The test seeds an Activation activated by R2001 and adds an on-demand schema on spec 1 (InstantActivation). The schema has one element whose rule matches R2001 plus the MSISDN and sets CustomWeight to 9. It then posts AddCommissionData?_instantCommissionType=InstantSchema for R2001 and for R2002, and both calls must report isSuccess. It checks for exactly one EvaluationResult for the schema, with dealer R2001 and amount 9. That row must be joined to its InstantCommissionRequest through both the request ID and CommissionDataId equal to the result's MasterDatumID. The cycle is disabled in a finally block so other tests are not affected.